Sensors of a building always sort alphabetically by name. Users who list them by room find sensors from different rooms mixed together, so a room's sensors are hard to find. In the room display mode, sensors should be grouped by room and sorted by name within each room. Every other mode keeps the plain name order.

Today `capteur.CompareTo` returns 1 when `other` is null and otherwise compares `name` without case, using the current culture. Any `Sort()` on a list of sensors can only give a name order. `capteur` already has a `roomName`, so sorting by room then name needs only the comparison, not a new comparer class. I prefer a per-instance `modeAffichage` field marked `[XmlIgnore]`, so it is not written out with the sensor. It keeps the `IComparable` contract that existing `Sort()` calls use. Passing an `IComparer` at each sort site would mean finding and changing every caller.

When `modeAffichage` is 1 I compare `roomName` first and fall back to `name` on a tie. Any other value keeps the old name order. Whichever sensor's `CompareTo` is called decides the order, so the caller probably has to set the mode on every sensor in the list before sorting. Mixed values would give an inconsistent order, and I still need to find where sorting happens. Tests should check that null still sorts first, that mode 0 ignores the room, and that mode 1 groups by room and is case-insensitive. A null `roomName` should also not throw, since `string.Compare` accepts null.